The asphalt-material form and several other forms declare the same jagged-array and scalar fields more than once across their partial class files, or declare fields that are never used. This clutters the classes and risks duplicate-member build errors. Each field should exist at most once, with form behaviour unchanged.

In frm10AspMat, this part of the partial class declares the jagged arrays d_vmatdtestar and d_vmatdtphasedamp, and the monitor arrays i_mon_vmatdtpdamp, i_mon_vmatdtsbt and i_mon_vmatwmsbt. Other parts of the same class also declare i_mon_vmatdtpdamp and i_mon_vmatdtestar, sometimes as Integer and sometimes as Int32. Form1, frm12ResPointsStatic, frm13ResPointsDynamic, frm07_4UserLoadVech and frm07_05nonhigh have the same pattern, for example repeated d_vmatampt_estar and countblackcell declarations. Partial classes share one member namespace, so a name declared twice is a duplicate declaration. Whichever copies are unused are dead weight. I am dropping the redundant array declarations here and keeping the scalar sums such as i_mon_vmatdtsbtt, i_mon_vmatdtcbtt and i_mon_vmatwmsbtt.

Before deleting each name, I still need to check the whole project. Any field that code actually reads or fills must keep exactly one declaration somewhere. If none is left, the build fails. The XML summary above the removed arrays in this file no longer describes anything that follows it, so it probably needs moving or deleting. The test is that the solution builds cleanly. The grid monitor flags and the enabling of the OK button should also behave as they did before.